The sign-in view model keeps its application services in a field called `aua`. The name says nothing, and every use of it (remote check, company list, user queries, sign-in calls) reads like a typo. A few nearby services have the same problem with locals such as `exam`, `eid`, `p2` and `own2`. Please give these meaningful names that follow the project's usual conventions, so the sign-in flow and the batch and barcode code can be read and reviewed easily. Nothing about how sign-in, sales lines or label codes behave should change.

`LoginViewModel` holds the `AppServices` instance passed to its constructor in a private readonly field named `aua`. That field is the screen's only route to the rest of the application. `ChooseCompany` reads `aua.IsRemote`. The loading method either fetches `api/companies` through `aua.Server` and picks the company matching `aua.LastCompanyId`, or it fills the passphrase map and user list from `aua.Queries`. The per-company user fetch also goes through `aua.Server`. Sign-in calls `aua.Setup.SignInAsync` for a local terminal or `aua.SignInRemoteAsync` for a remote one. The name is unclear and gives the reader no hint that it is the service hub. The constructor parameter is already called `app`, so the field doesn't even match where it comes from.

I'll rename the field to `_app`. The class's other private fields all use an underscore prefix: `_username`, `_pin`, `_needsPassphrase`, `_refusedFor`, `_usersAsked`. So `_app` fits the file, and the assignment in the constructor reads naturally as `_app = app`. I could rename it to `app` and write `this.app = app`, but that would be the only unprefixed field in the class. It is also worth checking that `_app` causes no trouble with the MVVM source generator. The field has no `[ObservableProperty]` attribute, so no `App` property gets generated and nothing new appears on the bindable surface.

This is a pure rename: every read of the field points at the same object and nothing else moves. The class is `partial`, though, so I still need to check whether any other part of it, hand-written or generated, refers to `aua`. A stale reference there would fail to compile, and I'd rather find that while making the change. I'm leaving the loop variable `list` in the companies loop alone. It is clumsy because it holds one `CompanyDto`, but renaming it isn't needed for this task.

The same cleanup applies in two services. In `SalesService`, the batch chosen by `req.BatchId` lives in `exam`, with its id pattern variable `eid`. These become `chosenBatch` and `chosenId`, and the MRP is then computed from `chosenBatch?.Mrp`. In `LabelService`, the product re-read inside the posting scope is `p2`, and the barcode found on it is `own2`. These become `current` and `assigned`, which matches the comments about the row being re-read and a code being "Assigned meanwhile". All later uses need the new names: `AddBarcode`, the version bump, `UpdatedAt`, the audit line, the event emit and the snapshot. Missing one would either fail to compile or, worse, hit the outer `p` by mistake, so I'll check each one carefully.

No new test is needed for behaviour, because nothing is meant to change. The main check is a clean build plus the existing tests for sign-in (both local and remote, including the fallback to the first company), for the MRP of a sales line with a chosen batch, and for in-store barcode assignment when another session assigned a code in the meantime. If those pass unchanged, the renames are correct.